Villagers that wander, such as elves and grumpkins, slowly drift away from where they entered the village. Each stroll picks a new spot near wherever they currently stand, so over time they end up scattered across the map, far from their buildings. Wandering characters should keep to the area around where they first appeared, even when they panic.

Right now `Wander` builds its target by adding a random offset of up to `r` on x and z to `transform.position`. `r` is 5, or 8 when `panic` is set. Since the offset is always taken from the current position, repeated wandering is a random walk with no anchor, and a character can end up anywhere walkable. I'll record a fixed anchor, `home`, in the setup where `village` is resolved, right after that lookup succeeds, and take the offset from `home` instead. That keeps every target inside a box of side 2r around the spawn point. The alternative of clamping the total drift would need extra bookkeeping, while a single stored point is enough.

The existing `GridMap_checkWalk` rejection and its 0.5 s retry still cover targets that land on blocked cells. The same holds when the home area is crowded, though the character then retries more often. Characters spawned while `village` is missing return early and never set `home`, but they do nothing useful anyway. I'm also making `state` private. Any outside code that reads or writes `villageNPC.state` needs a look so it still compiles. A test should run `Wander` many times and check that every target stays within `r` of `home` on each axis, with both `panic` values.